The HUD script has confusingly named locals. In UpdateHealth the health fraction is called "ttt". In the bullet-hole code the random position offsets are called "width" and "height", which makes them look like sizes, though the hole's size is a separate value. Give these variables names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

UpdateHealth divides m_hit.m_Health by m_hit.mTotalHealth and stores the result in a local named "ttt". It assigns that to m_Health.value, then compares it against 0.4f and 0.7f to choose the "hp_r" or "hp_y" foreground sprite. I'll call it healthRatio, because that is exactly what it is. In the hole-spawning code, "width" comes from Random.Range(-230,230) and "height" from Random.Range(-200,120). Both are only used as the x and y of localPosition, while the actual dimensions come from "size" through SetDimensions. Those names mislead, so they become x and y.

This is a rename only. The expressions, thresholds, random ranges and the order of the Random calls all stay the same, so the random sequence and the rendering are unchanged. The existing comments already describe the behaviour correctly and need no edits. Since the locals are scoped to their methods, nothing outside depends on them. The shop window is getting the same kind of cleanup for its single-letter locals. A test only needs to confirm that the sprite choice at the 0.4 and 0.7 boundaries and the hole placement behave as before.